When a location record is written out as text, the latitude and longitude follow the current Windows regional settings, so a comma can appear as the decimal separator. That breaks the semicolon-separated record format and how it is read back. Two decimals also lose precision. Output should be the same on every machine and keep finer coordinates.

ToString builds a semicolon-separated line: the quoted Name, LatDms, LonDms, TZoneID, Reg, ID and CalendarID. It calls String.Format with no format provider, so the F2 specifiers use the thread's current culture. On a machine with a comma as the decimal separator the coordinates come out with commas. Parse, which sits just below, probably expects one fixed form and may misread them. F2 also keeps only two decimals of the DMS values, which is coarse for a location.

I'll pass CultureInfo.InvariantCulture to String.Format, which needs a System.Globalization using, and raise both coordinates to F4. Formatting the values one by one would work too, but one provider on the call covers every field. I still need to check that Parse reads with the invariant culture as well, or the round trip stays broken. A test should set a comma-decimal culture such as de-DE, format a location, check for a dot and four decimals, and then parse the result back to equal values.